Several UI test classes each declare their own copy of the lobby's bottom bar path, "MyRoot/UI_Root/Camera_UI_Bg/BottomAnchor/UI_Lb_Bottom". The goods, lobby, task, social and aquarium tests all repeat the same string. If the lobby's layout moves, every copy has to be found and edited, and a missed one would make only some tests fail, in ways that look unrelated. The bottom bar path should be defined once, in the shared player driver the tests already use. Every test that clicks a bottom bar button or checks a tag on the bar should refer to that single definition.

In this test file, `GoodsTests` declares a private `BottomBar` constant and prefixes it onto button names: `btn_Bag` in `SelectInBag` and the bag test, `btn_Forge`, and `btn_Niudan`. `LobbyTests`, `TaskTests`, the friend and club tests, and the aquarium tests each declare an identical private constant. `TaskTests` also uses it for `spr_Task_finishTag`. The duplication has no purpose. It is the one lobby bar every test reaches after logging in, and `PlayerRun` is the object all of these tests drive.

I will add a public `BottomBar` constant on `PlayerRun` and delete the per-class copies. `PlayerRun.Alert` already sits there and `GoodsTests` builds `Message` from it, so the driver is an established home for shared UI paths. I considered a shared static paths class, but it would add another place to look for no real gain. I also considered keeping the local constants as aliases of the shared one, but that keeps the clutter and invites them to drift apart again. Some classes also define `Center`, which shares the `MyRoot/UI_Root` prefix with the bar path. I will leave those alone because they are separate paths and each class uses them heavily.

Every reference has to become `PlayerRun.BottomBar`, because the local name will no longer exist. The compiler will flag any use I miss, so nothing can silently keep an old copy. The other suites that are part of this same move, presumably the aquarium file among them, need the same edit. Before finishing I will search the test project for the literal `UI_Lb_Bottom` to make sure no copy survives. The new constant's value must match the old string character for character. A typo would break every bottom bar click at runtime, not at compile time.

No new test is needed, because this is a refactor and the behaviour should not change. The existing tests are the check. The bag, forge, niudan, settings, task, activity, club, friend, rank, mail and strengthen flows should all still open their panels. The task finish tag should still appear and then clear after collecting.